Path handling around log cleanup and the API exchange folders still wraps folder and path values in `Conversions.ToString` before passing them to `Directory` and `File` calls. The values are paths, and most likely they are already strings, so the conversion is noise. It also suggests the values might be something else. The code should pass these path values directly, with the same cleanup and fallback behaviour as today. That makes the intent clear and moves the code away from the VB conversion helpers.

In the startup cleanup, the code checks whether the log folder under `Common.GetLocalPath` exists while `DebugLogging` is off, and deletes it recursively if so. It then does the same for the old log folder. If that recursive delete throws, it falls back to enumerating and deleting the files one by one. Every call wraps `LoggingHelper.LocalLogFolderName` or `LocalLogFolderNameOLD` in `Conversions.ToString`. That only makes sense if those members are typed as object. They are probably string-typed already, so the wrapper does nothing for non-null strings. I still need to confirm their declared types, because if one is an object the direct call will not compile. I also need to check how `GetLocalPath` handles a null argument, since `Conversions.ToString` may treat null differently from passing it through.

Rather than add a cast or a local variable, I am removing the wrapper everywhere a path member is used. The same pattern appears with `TransFolderPathAPI`, `TransFolderPathAPIResponse`, `APIConfigPathGlobal` and `APIConfigPathLocal` in the API startup and request code, so those call sites change as well. The conditions, the `DebugLogging` guard, the nested try/catch fallback and the skipping of locked files all stay as they are. A test should pin down that the log folder is removed only when `DebugLogging` is false. It should also check that when the old folder cannot be removed as a whole, unlocked files in it are still deleted.